Agent offsets have no setup for Football Manager 12.0.1 or 12.1.0, so loading either version leaves agent fields unconfigured. Agents also lack the person-address offset that the other person-type offset classes expose under a shared name. Both 12.x versions should read agents correctly.

Right now the agent offset class only knows the 11.0.0 layout. For 12.x, the version setup probably calls a matching setter on each offset class, and the player-staff, manager and team classes are gaining 12.x setters too. No 12.x agent layout is known, so I will make setFM_12_0_1 and setFM_12_1_0 delegate to setFM_11_0_0. I won't copy the values: the newest known layout should apply, and there should be only one place to change it later.

I'm also adding a PersonMemoryAddress byte that setFM_11_0_0 sets to 0x9C, the same as AddressUsedInGame. Player-staff offsets already use that name for the person address. Like the other fields, it stays 0 until a setter runs. The object lookup that maps a class ID to an Agent will subtract AddressUsedInGame, so it doesn't depend on the new alias. A test should call each 12.x setter and check that every agent offset matches the 11.0.0 values, and that PersonMemoryAddress equals AddressUsedInGame.